When the disclaimer screen opens as a warning, it briefly shows the warning text and then switches to the ordinary answer disclaimer. That text is wrong for a warning ending; the user should see something like "Contact specialist". The screen should keep showing the warning text.

Right now OnStart always sets txtDisclaimer to the answer_disclaimer HTML resource, sets Constants.OnDesclaimerScreen, and sets showsDisclaimer back to true. The warning variant is chosen by the static IsWarningDisclaimer. OnCreate reads it, and that is probably where the warning text and the red layoutBottom get set up. OnStart runs after OnCreate and again whenever the user returns to the screen, so it replaces the warning text with the normal disclaimer every time. The fix is to skip the text reset in OnStart when IsWarningDisclaimer is true. The flag and toggle resets stay as they are, so returning still shows the disclaimer view. Because OnStart now reads the flag too, the doc comment on IsWarningDisclaimer should say so.

A test should check that the warning screen shows "Contact specialist" in txtDisclaimer next to the red background and the "Finish" button. Any test that taps btnStart straight after care steps probably needs to go through ToDisclaimer first, then tap btnHome and btnStart, so it still lands on the normal path.